The société hierarchy code that gathers child series queries series-to-series links using `TypeLiaison.SerieSerie`, which does not correspond to the link type the data uses for a series nested under a parent series. Sub-series links should be found under the link type the rest of the code now uses, so the hierarchy includes nested series again.

In this helper, two places build `serieSerieList` from `Serie_Liaison`. Each filters on `newIds.Contains(sl.IdSerie)` and on `sl.IdTypeLiaison == TypeLiaison.SerieSerie.GetId()`, then collects (IdSerie, IdSerieLie) pairs into `idSerieSerieList`. The graph factory queries the same table for children with `Serie.TypeLiaison.SousCollection`. The series service reads parents with `SerieTypeLiaison.Collection`. So `SerieSerie` looks out of step with the link-type naming used elsewhere. Probably it either does not match the child-link type stored in the data, or it no longer exists.

I'll change both filters to `TypeLiaison.SousCollection.GetId()`. I keep the direction IdSerie → IdSerieLie, since the factory reads the same pair as parent → child. I'm not switching to `Collection`, because that is the inverse edge and would flip parent and child. I still need to check that `SousCollection` resolves here under the same `TypeLiaison` alias. A test should seed a parent linked to a child with `SousCollection` and check that the child appears in `idSerieSerieList`. It should also seed a `Collection` row and check that this row is not picked up.